Saving an export from the execution form can crash the application. This happens when the user picks a location they may not write to, or when the written file cannot then be opened. Both cases should show a clear German error message instead. The save dialog should also be released afterwards.

Today the save handler opens the save dialog and writes the file through a `textWriter`. It catches one kind of write failure and shows "Fehler beim Schreiben der Datei!", and the `finally` closes the writer. An `UnauthorizedAccessException` is not an I/O exception, so it slips past that catch. This is what happens when the target is read-only or in a protected folder. The handler also probably opens the file after writing it. If no program is associated with the file type, the shell raises a `System.ComponentModel.Win32Exception`, which also escapes. The dialog itself is never disposed.

I'll add two specific catches. Access denied reuses the existing write message. The Win32 case gets its own "Die Datei konnte nicht geöffnet werden." text, because the file was written and only opening it failed. I'll avoid a blanket `catch (Exception)` so that real bugs still surface. After the block I'll call `dialog.Dispose()`. The measurement control has the same save-and-open pattern, so it needs the same fix. Tests should check that saving to a read-only location shows the write error and does not crash. They should also check that an unopenable file type shows the open error.